The drink ability does not keep up with the player. Turning toward or away from water while standing inside its trigger leaves the drink button stale, because the state updates only when an activator comes or goes. Drink should show exactly when it is usable.

Today Ability recomputes its state only when the activators or deactivators change. It saves wasActive, calls CheckState, and fires OnActivate or OnDeactivate if the value moved. ActiveAbility.Update is an empty virtual. Drink also needs its ray down to the water, and that can start or stop hitting while the activator set stays the same, so nothing ever re-checks it. Comparing against a local wasActive has a second weakness: if an ability sets active itself between checks, a real change can go unannounced.

I'll move the check into a protected FollowCheck in Ability. It will compare against a stored announced value rather than a local snapshot, and it will return early until abilityStarted is set. ActiveAbility.Update will call it every frame. I could have had Drink poll its own ray, but that would copy the announce logic. Subclasses that override Update probably need to call base.Update, which still needs a look. CheckState also becomes a per-frame cost, so it should stay cheap. Tests should check that Drink's button appears and disappears as the ray finds or loses the water inside the trigger, and that OnActivate does not fire twice in a row.